Reading the cell tower can hang forever or produce a bogus tower. This happens when the radio rejects the query, never answers, or answers with an error or a short reply. Any of these cases should just give no tower, so a later tick can try again without the caller blocking.

Right now GetCellTowerInfo only checks the result of RIL_Initialize. It ignores the result of RIL_GetCellTowerInfo and calls waithandle.WaitOne() with no timeout. If the query fails, no callback ever fires and the call blocks for good. CellDataCallback also always marshals lpData into a new RILCELLTOWERINFO, whatever dwCode and cbData say, so an error reply turns into a tower built from garbage. There is a second problem: CellDataCallback goes straight into RIL_Initialize as a temporary delegate, and the garbage collector may collect it while the radio still holds it.

I'll keep the delegate in a static field. I'll wait only when the query's result is non-negative, and then with a bounded timeout. RIL_Deinitialize still runs after the wait or timeout. I'll return null if there was no reply or the details are null. The callback clears the details first and fills them only on an OK code with enough bytes. It sets the event either way.

The test should pin two things. With the env var cleared, the call finishes within the test's wait and returns null. With it pointing at an empty temp file, the call also returns null. Both probably rely on a test double for ril.dll, which still needs a look.